When the portal is reached on a non-default port, the portal version lookup goes to the wrong address because the port is dropped from the portaladmin URL. The request should keep the configured host and port so that version detection works for portals on custom ports.

GetPortalVersion builds the portaladmin address by hand. It uses the scheme and Host of _settings.PortalUri, then the first two path segments, then "portaladmin". Uri.Host never includes the port, so a portal configured with an explicit port has its portaladmin request sent to the default port for that scheme. That call fails or reaches the wrong service, and the version check fails with it. Uri.Authority returns the host plus the port when the port is not the default for the scheme, and only the host otherwise. Swapping Host for Authority fixes the custom-port case and leaves default-port URLs the same as before.

I keep the rest as it is, including the odd leading space inside the interpolated string, which is unclear but separate from this fix. The Segments[1] access still assumes the URI has a web adaptor path segment. It is probably worth checking whether other URL-building code in this class uses Host in the same way. A test should check that a portal URI with an explicit port produces a portaladmin URL that keeps that port, and that a default-port URI is unchanged.